In the search results list, choosing "set as wallpaper" or "copy" from a picture's more-menu can act on the wrong image. Both actions rely on one shared temp path. Opening a menu clears that path, which also disturbs a download still in progress for another picture. A stale value can also make an action reuse a different picture's file. Each menu action should always work on the temp file of the picture it was invoked for, and opening a menu should not interfere with pending downloads.

Right now the wallpaper and copy handlers check System.IO.File.Exists(tempFilePath). tempFilePath is a field shared by the whole control. If the file exists, they call SetWallpaper(tempFilePath) or build a BitmapImage from it. Otherwise they call DownloadTmpFile. moreButton_Click blanks tempFilePath so that the next action is forced through DownloadTmpFile, which probably rebuilds the field for the current picture. That workaround is fragile. While a download for picture A is still running, opening picture B's menu wipes the path A's completion may still rely on. And any action that does not go through moreButton_Click can still see a leftover path from another picture.

The fix is to stop treating the field as "the current picture". Each handler has already resolved searchItem from img_id. So each can compute its own local path, FolderPath.Temp + "\\" + searchItem.MD5FileName, and use it for both the existence check and the use that follows. I use the same naming the temp files probably get when downloaded; I should confirm DownloadTmpFile really writes to that exact path, or the existence check will always miss and force a re-download. With per-item paths, moreButton_Click no longer needs to clear the field. I'll replace the comment there with one explaining that the shared path is left alone for an in-flight download. The download path itself stays on DownloadTmpFile, which I don't touch.

A test should open menus for two different pictures in turn. It should check that wallpaper and copy each resolve to their own picture's file, reused when already cached and downloaded otherwise. It should also check that opening a second menu during a download doesn't break the first one.